The count list page that builds its table from `Dt1` is hard to read because of its local names. Each row is held in a variable called `Dt`, which reads like a DataTable and sits right beside the real table `Dt1`. The running sum of `account_price` is called `portSums`, which says nothing about what it holds. The same kind of total is being given a plain name in sibling list pages. This page should match them so the code is easier to follow. What the page shows must stay exactly the same.

Today the page takes up to 60 rows of `Dt1` for the current page `PP`. For each one it builds an `HtmlTableRow` from `account_Id`, `account_income_pay_name`, `cs_s`, `cs_company`, `cs_name`, `account_name`, `account_price`, `account_data` and `account_balance_data`. It then maps `account_status` "0", "1" and "3" to the coloured labels. After the per-page loop, a separate `foreach` over every row of `Dt1` adds `account_price` into a decimal. That decimal is printed with "元" in the footer row, next to the pager string `Fy`.

Nothing here is broken. The problem is only naming. A `DataRow` called `Dt`, placed beside a `DataTable` called `Dt1`, invites the reader to mistake one for the other. Both the indexed loop and the `foreach` use that same misleading name. `portSums` hides that this is the grand total of the whole range, which the existing comment stresses is not just this page's rows. I'm renaming the row variable to `Dr` and the accumulator to `Total`. Sibling pages are moving to the same word for their price sums: the account list's `Auii` becomes `Total`, and other pages get clearer names too. A reader moving between these pages then meets one vocabulary.

I could have picked longer names such as `row` and `grandTotal`. I could also have pulled the summing into a shared helper, since several list pages repeat the same `foreach` over `account_price`. I'm not doing either. `Total` matches what the other pages now use. `Dr` keeps the short style of `Dt1`, `Rw1` and `C0` already in this method. A shared helper would change structure across pages, not just names, and that is a separate decision. I'm also leaving `Rw1`, `C0`, `Fy` and `Cy` alone, since this is meant to stay a tight rename.

Scope needs a quick check. The `for` body declares its own `Dr`, and the `foreach` declares another. These are sibling scopes, just as the two `Dt` declarations were, so the compiler should accept it. I still need to confirm that nothing else in the method already uses `Dr` or `Total` as a local. I should also check that no field or inherited member named `Total` gets shadowed in a way someone might rely on. Every read of the row has to move over: the nine cell columns and the three `account_status` comparisons, plus the one read inside the `foreach`. The footer's `InnerHtml` must use `Total` as well. A missed reference would fail to compile rather than silently misbehave, which is reassuring.

Behaviour stays the same. The same columns are filled in the same order, and the status labels and colours are unchanged. The total is still summed over all rows of `Dt1` with `Convert.ToDecimal`, and the footer still joins that value with "元" and shows `Fy` after it. Any edge case, such as a null or non-numeric `account_price` making the conversion throw, behaves exactly as before. This change is not the place to alter it.

For verification, a test or manual comparison should load the page for a range that spans more than one page of 60. It should confirm that the footer total equals the sum over every row, not only the visible ones. It should also confirm that this total is the same on every page index and matches what the page printed before the rename. Row cells and status labels should render the same for rows with status 0, 1 and 3.